The level tests and the meta-jobs tests each keep their own private copy of the same helper. It runs frames of the started game until a condition holds, giving up after about ten seconds. The two copies already differ: the meta-jobs copy can run an action on every frame and the level-test copy cannot. This means any change to how the tests wait has to be made twice, and the copies can drift further apart. The tests should wait for game state through one shared, documented facility that lives next to the rest of the in-process game-run support, and should keep behaving as they do now.

Right now LevelTests holds a private static Until(Func<bool>). It loops up to 600 times while the condition is false. On each pass it calls GameRun.Started.Frame(1 / 60f) and then Thread.Sleep(15), and when it finishes it returns the condition's final value. MetaJobsTests holds a near-identical private Until that also takes an optional Action eachFrame, which it invokes before each frame. Both lean on GameRun.Started, so they already depend on the GameRun static class. The wait logic belongs there, and two test classes shouldn't each carry it.

The real issue is the duplication. It has already forked once, with the eachFrame parameter existing in only one copy. If someone later changes the frame step, the sleep or the iteration cap, they would have to find and update every copy. A third test class would probably copy the helper yet again. I want one definition that every test uses.

I'll put a public static Until on GameRun, next to Start. It takes the superset signature, Func<bool> condition plus an optional Action eachFrame defaulting to null, so both current call shapes compile unchanged. Inside GameRun it can call Started.Frame directly. The body stays the same: the cap of 600, a 1/60 frame step, a 15 ms sleep, and a final re-check of the condition. That keeps the timing the tests rely on exactly as it is. I considered making a shared base class for the test classes instead. That would force an inheritance relationship on xUnit classes that don't otherwise need one. A static member on the class that already owns the started game is simpler, and it matches how the tests use GameRun.Started today.

A few edge cases matter. The loop checks the condition before every frame and again on return. So a condition that is already true returns true without running a frame, and one that becomes true on the last iteration still reports true. If the condition never holds, the method returns false after the cap and the surrounding Assert.True fails, the same as now. In the level tests, a method group like controller.IsIdle is passed directly. It has to still bind to Func<bool> now that an optional second parameter exists. It should, because the default argument is filled in. eachFrame is null-checked, so callers that omit it pay nothing. The helper also assumes GameRun.Started is set, which every current caller already arranges by starting the game first.

The other edits are mechanical. In LevelTests I delete the private Until and change each call to GameRun.Until. That covers the activity waits in the start path, the Win and None waits after the winning swap, the idle and turns-decrease waits in SpendTheMoves, and the NoMoves, Play, Preview and None waits in the out-of-moves scenario. In MetaJobsTests I do the same: delete its private copy and route the analytics, WinTheNextLevel and tournament waits through GameRun.Until. The hand-rolled settle loops that call host.Frame sixty times stay as they are, because they are fixed-length waits, not condition waits. After the change, the using directives in each test file may be unneeded if nothing else uses Func or Thread there. That still needs a look, but it doesn't affect behaviour.

As for tests, this is a refactor of test infrastructure, so the existing level and meta-jobs scenarios are the check. They should pass with the same assertions, unchanged apart from where the helper lives. The important thing to pin down is that the shared helper keeps the exact semantics of both old copies: the early exit, the same cap, the per-frame callback when one is given, and the final condition result returned to the assertion.